Modificator headers are scattered through the converters and factories as bare numbers such as 9, 8, 7, 5 and 10. That makes the float converter selection hard to read and easy to get wrong. The lookups should refer to headers by meaningful names, with behaviour left unchanged.

In the converter factory's Float branch, the code looks up the modificator whose Header is 9 and stores its Value in a variable called resMod. If that value is non-null and its first byte is 3, it returns the error-code wrapping converter. The literal 9 and the name resMod don't say that this is the display modificator. The same header is compared as a raw number in the desired-view helper, and headers 5, 7, 8 and 10 appear the same way across the converters. A named ModificatorHeader enum already exists, since the parameter factory uses ModificatorHeader.DefaualtValue, so I'll compare against (byte)ModificatorHeader.Display instead of inventing local constants.

I'll rename the variable to display. The null check and the display[0] == 3 test stay exactly as they are. FirstOrDefault on the struct still yields a default with a null Value when the header is missing. The other files get the same treatment, plus spelling fixes such as conveter becoming converter. A test should confirm that a float node whose display modificator starts with 3 still gets DecimalWithErrorCodeConveter, and that a node without it does not.